The MemoryPack wrappers for client-once game conditions, such as the one for OnDungeonCommonEntryPanelOpen, hand back nothing: GetValue returns null and InitInstance ignores its argument. Deserialized conditions are lost. Each wrapper should hold and return the real condition it was built with or bound to.

In Beyond_Gameplay_GameConditionClientOnceForMemoryPack, the __instance getter returns default, its setter is empty, InitInstance does nothing, and GetValue returns default. The derived wrappers, including Beyond_Gameplay_Conditions_OnDungeonCommonEntryPanelOpenForMemoryPack, build their condition and pass it to the base as base(new(new ...())). That wraps it in an extra target-typed object, so the base never holds the plain condition. I plan to have the derived constructors pass the condition directly. The base property becomes a new __instance backed by __realInstance, and its setter also assigns base.__instance so the parent wrapper stays in step. GetValue returns the field and InitInstance assigns it.

The base constructor's parameter type probably has to change to accept the condition itself, and that still needs a look. The same constructor edit is needed across the sibling wrappers, like OnEnterMainHud, OnFacConveyorOperated and OnFacChooseItemInUnloader. OnDungeonCommonEntryPanelOpen and the abstract wrapper also become partial, probably so other parts of the project can extend them. A test should check that a freshly built wrapper's GetValue is non-null and of the right condition type. It should also check that after InitInstance(x), GetValue returns that same x.